When a logic node is configured in the editor, the saved logic element does not record which system it belongs to. Deleting that system then leaves the element behind as an orphan. Configured logic should belong to the currently selected system and be deleted along with it.

The configure path for a logic node in the node class builds a new dtoLogic from Globals.Active.SelectedSystem.Name and an empty string, and gives the tag an ElementGuid if it has none. It never sets SystemGuid. The Element row that gets persisted therefore probably has no system link. Utils.DeleteSystem presumably deletes elements by SystemGuid, so this one survives. The simplest fix is to set SystemGuid from Globals.Active.SelectedSystem.SystemGuid when the dto is constructed, which keeps the name-based constructor unchanged. I still need to check whether the branch that reconfigures an existing dtoLogic keeps its stored SystemGuid or overwrites it with this one.

The test should open a tab, add a logic node and configure it with one rule (Bid LESS_THAN Ask, exit rule). It should then assert that the stored Element's SystemGuid equals the selected system's. After closing the tab it should call DeleteSystem and assert that the element row is gone. This pins down both the ownership and the cascade.